Right now an inventory register can be created and deleted, but it holds no items. There is no way to take a stock count per product, to record the quantity that was counted, or to review the register against the expected stock. We want generating a register for a branch and a date to fill it with every active product of the company. Each product should get its stock on that date, its cost and its sale price. Users should be able to enter counted quantities while the generated figure stays kept for comparison, and deleting a register should also delete its items.

The inventory business class has Salvar, Excluir and lookups for the EstRegInvent header. Nothing touches EstRegInventItem. The new screens need four things from it: generate a register with its items, list the items with their product details, store a counted quantity, and clear the items before the header goes. The Excluir method calls ClasseBaseDao with the header only, so the items would probably be left behind, or block the delete if a foreign key exists. That is why I want an ExcluirItens(IDRegInvent) that the delete screen calls first. It removes all items with RemoveRange in a single context.

For Gerar, I save the header first so that IDREGINVENT is filled. Then I loop over EstEstoqueBo.GetAllByEmpresaAlfa for the company. That is the same product source the lot screen uses for its combo, which probably means it returns active products. For each product I ask EstEstoqueBo.GetEstoqueByData for the branch and the register's date, which I expect wraps spSaldoRealByData. That value goes into both ESTOQUE and ESTOQUEANT. ESTOQUEANT then holds the generated figure, and ESTOQUE gets overwritten by the count. PRCCUSTO and CUSCONTAB both take CUSTOUNIT, and PREVENDA takes the sale price. Nulls fall back to 0. A null DATA falls back to today, although the form always sets it. IDEMPRESA is converted with Convert.ToInt32 because it may be nullable.

I build the items in memory and insert them with one AddRange and one SaveChanges. Going through the generic DAO per item would cost a round trip for each product. The per-product balance query is still one call per product, and on a large catalogue that is the slow part. The form shows a wait cursor for it. If inserting the items fails, the header is already saved with no items. I accept that for now and note it. GetItens reads ViewEstRegInventItem, ordered by DESCRICAO, so the grid gets code, unit and description without any joins in the form. That view has to exist in the model. AlterarContagem loads one item by IDREGINVENTITEM with First, so an unknown id throws, and it changes only ESTOQUE.

A test should generate a register for a branch and date with known movements. It should check one item per product, with ESTOQUE equal to ESTOQUEANT equal to the dated balance. Then it should change a count and check that only ESTOQUE moves. Finally it should delete the register and confirm that no items remain.